On the Custom screen there is no way to change what the horse, rider, saddlery or kit wear. There is also no way to get back to the menu. Today the only route to a different material is to edit the saved preferences by hand. Each part's button on that screen should turn the camera to that part. It should also switch the part to its next material, wrapping back to the first after the last. That choice must be saved so it survives a restart. The "01 - voltar" button should return to the menu.

Today onClickControl handles clicks for the other scenes, with a block per Global.sceneControl value such as Credits. Nothing there answers when sceneControl is "Custom". So the buttons "01 - voltar" through "05 - kit" do nothing. The textures scripts probably read their index from PlayerPrefs keys such as "Horse Material". If so, the only way to change a look is to write those keys from outside, which is what the old test did.

I'm adding a Custom block in the same style as the other scenes. "01 - voltar" sets sceneControl to "Menu", calls ResetLoads and raises loadMenu, the same pattern the other scenes probably use to go back. Each part button does three things. It sets its own CameraCtrl view flag true and clears the other three, so only one view is active. It advances the matching Global texture index modulo that part's materials.Length, found with FindObjectOfType on HorseTextures, GineteTextures, SelariaTextures or KitTextures. It then writes the index with PlayerPrefs.SetInt under the key that part's script reads. I take the bound from the component's own array rather than a fixed number, so the wrap follows however many materials a part has. A separate next button and a set of view buttons would mean more controls for the same job. The test harness scene also has to create the five buttons.

The test should click cavalo three times and see pelagem 3 with viewHorse set. It should press kit five times with four kits, see the index wrap through 0 to 1, and check that only viewKit is set. After a restart, ginete and selaria should still be 0 and the kit 1. Voltar should then land on Menu.